In a multi-tenant setup, updating or deleting a global reply template does not check which site the template belongs to. A supervisor on one site can therefore change or remove another site's templates. Templates must stay within their own site; system callers are the exception. Several paths in the same controller also hide failures. Errors while loading a template or aggregating templates are logged and then come back as null or an empty list, so clients cannot tell a failure from "nothing found". A missing site ID should come back as a plain bad-request response.

The update and delete actions for global reply templates call `CheckIfCallerIsSuperSupervisorOrSupervisorOrSystem` and then go straight to the index controller with the given id. When `mIsMultiTenant` is set, nothing compares the stored template's site with `Caller.SiteRefId`. I will add a private helper that both actions call right after the role check. It returns early when the deployment is not multi-tenant or the caller is system. Otherwise it reads only `ReplyTemplatePropertyName.SiteKey` through `mReplyTemplateIndexController.Read` and throws `UnauthorizedAccessException` when the key is non-empty and its Guid differs from the caller's site. That is the exception the role check already throws, so it should map to the same response. I considered filtering inside the index controller, but the authorization pattern already lives in this controller, so a sibling check fits better.

For edge cases, an empty or null SiteKey is treated as not site-bound and allowed through. A malformed key would make `new Guid` throw; that probably surfaces as an error rather than access, which is acceptable. A template that doesn't exist depends on what `Read` returns. Whether indexing `properties` throws in that case still needs a look.

The other problems are swallowed errors. In the background lambda, the catch logs and falls through to `return null`. The template-loading method logs and returns whatever `templateModel` holds. The aggregation path returns a new empty `List<AggregationResultModel>` when `task.Exception` is set. I will rethrow after logging in the two catches and throw `task.Exception` in the aggregation path, so the callers' existing error handling reports a failure. Separately, the missing site ID case throws `BadRequestException`; I will return `BadRequest(...)` directly so the action yields a normal 400 result without depending on how that exception type is mapped.

Tests should cover several cases. Update and delete by a supervisor of site A on a site-B template must be rejected and leave the template unchanged. A matching site, an empty SiteKey, a system caller and a non-multi-tenant setup must all succeed. An aggregation fault must produce an error, not an empty list. A missing site ID must return a bad request.